Background location tracking is always switched on for any device that is not iOS, and the ENABLE_BACKGROUND_TRACKING parameter is ignored there. Android should follow the parameter: tracking stays off unless the parameter turns it on, and a missing parameter means off. iOS keeps background tracking disabled. This keeps Android from tracking location in the background when nobody has enabled it.

GetEnableBackgroundLocationTracking returns true at once for every operating system other than iOS, so the parameter is never read on Android. Only iOS goes on to read the parameter and treats null as off. The comment above that check says background tracking on iOS is disabled until Android matches iOS's incremental behaviour, so the branch is backwards. I invert it: iOS returns false early, and every other platform reads EnableBackgroundTrackingParamName, where a missing value means off. I also make the comment about a missing parameter platform-neutral. The rest of the parsing after the null check stays as it is.

For the test, I resolve IAppParameters from the test session and assert two things. ENABLE_BACKGROUND_TRACKING is absent, so the test really covers the missing-parameter case. GetEnableBackgroundLocationTracking returns false. The test probably runs with a non-iOS DeviceInfo, which makes it the Android path, but I should confirm that. The extension method lives in the Core.Interfaces namespace, so the test file needs that using directive.